The achievement-card call in ActivityManager, SetOptionInCard, is getting an extra true/false choice so that some callers can opt into different card handling. The relation activity PK3_MLV_ROS and the other learning activities must make that choice explicitly while keeping their current card updates unchanged.

In PK3_MLV_ROS, the correct and incorrect relation-connected handlers each take the achievementCardID of the first relation. Each calls ActivityManager.instance.SetOptionInCard with the result, that ID and GetNameOptionByAC(relationID), then records the attempt through AddAttempt. The incorrect path also plays the wrong sound. SetOptionInCard now needs a fourth boolean argument. Every current caller passes only three, so each call site has to be updated or it will not compile.

I could give the new parameter a default so untouched callers keep working. I prefer to pass false explicitly at each site, because then every activity states its choice and none picks up the new handling by accident. The same edit goes into the other activities that call SetOptionInCard, including K6_LIE_RRH, K6_LIA_PEM, K5_GME_DAR, K6_GME_LBR, PK4_MLN_DFK, K6_LNK_RCA, PK3_MLN_SN5_OptionTouch, K6_MLV_CNB and K7_LIA_CFE. Both the correct and incorrect branches need it. A test should check that a correct and an incorrect connection here still mark the card and add the attempt as before, with the wrong sound still playing on the incorrect path.